The scene builder in the static Scenes class only sets up Splash and MainMenu. Asking it for "Ingame", which is listed in Names, silently does nothing. Each scene's setup should live in its own place. The Ingame scene needs a build entry that the switch actually reaches, so it can be filled in next.

Right now Scenes keeps all scene construction in one file. The switch on the scene name handles "Splash" and "MainMenu", but not "Ingame", even though "Ingame" sits in the Names array, so building it falls through to nothing. Ingame will need GamePlayController, UIControl, their panels and the prefabs they instantiate. Putting all of that beside Splash and MainMenu would bloat a single file that is already carrying per-scene wiring.

Rather than split into separate classes, I'll make Scenes a partial class. That lets each scene's method sit in its own file while still calling the shared helpers, Node and Link, with no visibility changes. MainMenu moves out unchanged, and I'll add an "Ingame" case that calls a new Ingame method. For now that method is empty, so the scene still builds nothing. A test should pin down that each name in Names reaches a build method.